The game controller has private fields with misspelled names, `timeAfterLasInput` and `solutionCameraOffest`. Several parameters and locals have cryptic names such as `fl`, `dl`, `test` and `chp`. The pad-direction handlers also declare a throwaway local just to pass a direction once. All of this makes the class harder to read and search, and typos in field names tend to spread into new code. I want these names fixed and the noise removed so the class reads clearly. Gameplay, input timing, camera handling for solutions and save data must behave exactly as they do now.

PEGameController keeps a private float `timeAfterLasInput`. The input handling in Update resets it to zero whenever a move is calculated. It adds `Time.deltaTime` to it while no move is pending, and `PlatformReset`, `ResetTimeAfterLastInput` and `GetTimeAfterLastInput` read or clear it. The public accessor already spells the name correctly. Only the backing field carries the dropped "t". The same goes for `solutionCameraOffest`: it is set in the solution setup method from `cameraOffs` and returned by `GetSolutionCameraOffset`, whose name is correct. Because both fields are private, renaming them only touches references inside this class. Every external caller goes through the correctly named methods.

The pad branches for `padNorth`, `padEst`, `padSud` and `padWest` each declare `Vector3 direction` from a `PEDirections` value, pass it straight into `Calculate`, and never use it again. Inlining the constant into the call does the same thing with one line fewer per branch. I leave alone the earlier branches where `direction` is built up before a guarded `Calculate` call, because there the local actually does some work. The `IsWaitingForRender() == false` guards and the `timeAfterLastInput = 0f` resets stay where they are.

`SetFinishedChapter(int fl)` and `SetDiscoveredChapter(int dl)` take parameters whose names tell a reader nothing. Renaming them to `finishedChapter` and `discoveredChapter` is safe for positional callers. I still need to check the project for any caller that uses C# named arguments like `fl:`, since those would stop compiling. I think that is unlikely, but a project-wide search settles it.

The chapter-secrets migration method loads the saved jagged array into `test`. If its length differs from `PEValuesMapping.MAX_CHAPTER`, it copies each saved row into a fresh `GetDefaultChaptersSecrets()` array held in `chp` and saves that. It then reloads, and if `[5][2]` is -1 it sets it to 0 and saves again. I rename these to `savedSecrets` and `chapterSecrets`, keep the reuse of the same variable for the reload, and keep the loop bound on the saved length. One edge case matters here: the copy loop assumes the saved array is no longer than the default one. The `[5][2]` access assumes at least six chapters, with a third entry in row five. A rename must not change any of that. I keep the logic identical, including the two separate loads and saves, so existing save files migrate the same way.

I do not add wrapper properties under the old names or any compatibility shims. The fields are private and not serialized by name in any way I know of. They have no `[SerializeField]` attribute, and being private they are not serialized by Unity by default, so the rename should not lose inspector or scene data. I will still check whether any reflection or string-based lookup mentions the old names.

There is no behavior to test beyond "nothing changed". A useful check drives one pad direction and confirms `GetTimeAfterLastInput` goes back to zero and then grows with delta time. Another stores a solution camera offset and reads the same vector back. A third runs the secrets migration on a short saved array and on one with -1 at `[5][2]`, confirming the stored arrays match what the old code produced.